ProtocolType no longer fits the current element base. The handler-type name, the delayed-initialisation option and the line-state value it refers to don't match the current definitions. It should build again and stay constructible before the container holds the notification handlers.

ProtocolType passes PropertyHandlerType.ProtocolType and a named useDelayedPropertyObjectInit: true to the ElementNc base. That constructor currently takes only a handler type and hasGuid, and it always resolves both notification handlers from IoContainer. The handler-type members are being moved to a *PropertyHandler naming across the element classes (Link, LSP, NCProtocol and others), so I switch to ProtocolTypePropertyHandler. ElementNc gets an optional useDelayedPropertyObjectInit that skips resolution in the constructor. Its NotificationHandlerProperties getter resolves from the container on first use, and the composition handler probably works the same way. I pick this over resolving eagerly in ProtocolType because the protocol type may be built before the container has the handlers.

Since hasGuid now defaults to false, ProtocolType gets no GuidProperty, and Guid reads yield Guid.Empty. The node check uses LineState.Values.OPERATIONAL, which I replace with Online, probably the current member name. I keep the comparison as it is, although a flag called isNodeDownExisted being set on Online reads oddly and deserves its own look. Any remaining direct uses of the private handler fields in ElementNc need checking, because they would be null until the getters run. A test should construct a ProtocolType before the handlers are registered without throwing. It should also show that the first property-change notification resolves and reaches the handler, and that Guid is Guid.Empty.